The sensor command dispatch code checks for the "recall setup" command using the bare number 40 in several places and across several files, sometimes as 40u. That makes the intent hard to read and easy to break. All of these checks should refer to a single named definition of the recall command. The behaviour must not change.

In this handler, the dispatch on cmd.cmdCode treats 40 specially in two places. First, an else-if branch shows "WAIT" and recalls the setup stored in the sensor. Second, the code skips Qcontroller.EnqueueToSensor when the code is 40. The neighbouring code already assigns named codes such as Display.ASSIGN_DISPLAY_2 to cmd.cmdCode, so the bare 40 stands out. Two other handlers repeat the same pattern, one of them with 40u. If anyone renumbers the command, every copy has to be found by hand.

I plan to use PowerSensor.RECALL in both comparisons here and in the matching spots in the other two handlers, rather than adding a local constant in each file. That keeps a single definition next to the other sensor command codes. I still need to confirm that RECALL equals 40 and that its type compares cleanly with cmdCode, given the unsigned 40u in one file. A test should check that a recall command still takes the recall branch and is not enqueued to the sensor.